In the Prism.Runtime.Base.Tools character-mapping method, several branches wrap the offset arithmetic in a redundant (int) cast before adding it to _aValue. It adds noise and compiler/analyzer warnings. The mapping results must stay exactly the same; only the clutter should go.

The method maps an integer code i to a lowercase-based character. For punctuation in the 32–47 range, for digits and symbols above 48 up to just below _AValue, and for the bracket-to-backtick range after _ZValue, it returns _aValue plus an offset, cast to char. Each offset is written as (int)(i - 32), (int)(i - 48) or (int)(i - _ZValue). Since i and the constants are probably already int, the subtraction already yields int and the inner cast does nothing. It just clutters the expression and likely trips a redundant-cast warning. I should check the declared types of i, _aValue and _ZValue to confirm that.

I drop only the inner (int) casts and keep the outer (char) cast, which is the real narrowing conversion. I leave the range conditions and branch order as they are, along with the comment that '[' maps to 'b' and '`' to 'g'. A test should pin representative inputs in each branch, such as 32, 47, 49, '[' and '`', and show they return the same characters as before.